Guide 1 is meant to end once the player clicks the highlighted control under the guide frame and then fights a boss. After that, guide 2 should be saved as the next guide, and the server should get exactly one save for it. This is issue 26. Today only the "skip" path of guide 1 is covered, so nothing shows whether the normal path finishes and saves the right value. Please add coverage for the full click-then-boss-fight path: guide 1 ends, the saved guide value becomes 2, and a single save carrying "2" reaches the server.

The existing guide test does everything inline. It builds the Guide_GuideClick prefab, gives each of the four tip sprites a child UILabel named Text, registers the prefab, adds the GuideTipsPanel, creates the Guide, and pushes guideId "1". It then runs frames until guide.IsWaitingGuideClick, picks the last GuideClickScript under the panel root, and finally checks that skipping saves guide 100. The second scenario needs exactly the same start, and copying about a dozen lines of setup would let the two tests drift apart. So I'll pull that start into a private helper that returns the guide and hands back the tips panel and the shown click script through out parameters. The old test then calls the helper and keeps its assertions unchanged.

For the new test I need something real under the guide frame. The skip test already shows the frame at local position (-200, -300, 0). I'll put a GameObject there under the panel root, on the "UI" layer, with a BoxCollider of size 120×120. That way, whatever hit check the guide does on the click, it probably finds this control. I build the control before starting the guide, so it is already in place when the click step begins. Then I send "OnClick" to the control and assert that IsWaitingGuideClick is false. That pins down that the click on the underlying control, and not only the skip button, advances the guide.

The second half is the boss fight. I script the 13001 response with BattleTests.Fight(2, 1, "Bandit King", 300). That helper is currently private to its own test class, so it has to become internal to be reusable here. Next I record RequestCount(game), call io.battleManager.ChallengeBoss(2, "Bandit King", 3), and run LogIn(game, 5). Then I wait, with a bounded RunUntil, for db.GuideValue to reach 2. Two request checks follow. The last set_key must carry custom_val "2", and exactly one set_key must appear among the requests sent since the mark. A guide that saved twice, or saved the wrong id, should fail here.

Cleanup matters, because the guide stays subscribed after advancing. Guide 2 waits for level 10, so I skip it with shown.ClickButton to stop it listening. I call FreshBattleManager both before the test and after it, so the fight leaves no state behind. Then I hide the tips panel and destroy the guide, the shown click script and the control.

The other half of issue 26 is probably runtime behaviour; BattlePanel, for example, now registers itself in the "main" mutex group. That fix belongs to the other tests and the panel code. This test only has to pin down the guide's own outcome: the click ends the waiting state, the boss fight leads to GuideValue 2, and the server gets one set_key with "2".